The editor should build without the external MsoLib library. Today it still references that library's namespace, and the host's accessors go by inconsistent or unclear names. One arrowhead shape is also misnamed for the glyph it draws. Consistent, self-explanatory names would make the editor easier to maintain.

SheetMappingForm's constructor takes the style configuration from host.GetStyleConfig() and the sequence from host.GetSequence(). Other commands reach the same sequence through an accessor with an unclear generated-looking name, and OptionsDialogCommand3 calls GetSettings() for both arguments. I want one descriptive sequence accessor on EditorHost, named to sit next to GetStyleConfig, and every caller moved to it. That is better than keeping GetSequence as an alias, because two names for the same thing is the problem. The form also opens with "using MsoLib;". I drop it, but I still need to check that every type this file uses resolves from the project itself and not from that namespace.

In the arrowhead drawing switch, HeadShape.Cross draws a ＋ from horizontal and vertical strokes, so the name suggests the wrong glyph. I rename the member to match the plus it draws and leave the drawing code alone. Every other use of the old member has to move with it. If enum names are ever persisted, for example in saved style settings, old values may no longer parse, so that needs a look. Tests should confirm that the form still gets the same sequence object the host hands out, that the renamed shape still renders the same plus lines, and that the project builds with no MsoLib reference.